Once one uninstall-entry lookup fails, every later lookup on the same object is treated as failed too. The old error is never cleared, so Load keeps returning false even for a product whose entry exists. The registry keys opened to read or delete an entry are also never released. Each lookup should stand on its own, and the keys should be closed once they are used.

The lookup that records m_ProductGuid (probably GetUninstallKey, which the delete comment refers to) stores any failure in ARPInfoException, and Load gives up when that property is set. Nothing ever resets it, so a single failure sticks for the object's lifetime. I will clear ARPInfoException at the start of the lookup, before the SystemInfoException check. A system-info failure then still shows up, but only for the call that actually hits it. I will also reword the Load summary so it says the lookup itself sets the exception, rather than that any exception left set will do.

For the keys, Load will close productKey after the last value is read. The delete path has to close productKey before calling DeleteSubKeyTree on baseKey, because deleting a tree while a handle to it is still open is asking for trouble. baseKey is closed after the delete. These closes run only when no exception is thrown, so the catch paths still need a look. A test should run one lookup that fails, then one for an existing entry on the same object, and check that Load returns true and fills the properties.